The TreeForm code-behind still points at the old shared helper library: it imports AppGlobals2 and AppGlobals2.ModFunk, uses AppGlobals2 for F1 help, the title font and the hover button pictures, and calls IpvService.RegelwerkAufruf to open a rule document. The shared helpers are now consumed as lorreVel, with the IPV entry points under clsIpv, and other forms are moving to those names. TreeForm should use the same library and class names, so the project builds against one helper set. Behaviour must not change: F1 help, title styling, button hover images and opening the selected Regelwerk document work as before.

Right now TreeForm imports AppGlobals2.ModFunk and AppGlobals2 at the top. It reaches into that namespace in a few spots. OnHelpKeyDown calls AppGlobals2.Hilfe.pdfNamedDest with the form's Name when F1 is pressed. OnFormLoad sets TitleLabel.Font to AppGlobals2.modShared.gFntTtl2. The MouseHover and MouseLeave handlers of HoverActionButton, HoverButton and ExtraHoverButton swap the image through AppGlobals2.modShared.btnPics.getBtnPic, passing True or False. In two places, one in a Select branch and one in the hover handling over ItemsCheckedList, the selected ComboItem's Value is converted to an Integer and handed to IpvService.RegelwerkAufruf along with AppGlobals.SecondaryConnection.

The need is consistency with the rest of the project. Forms like frmSiGeAlternativTeil1, frmAmvUntersuchung and frmDatenAustausch already move from AppGlobals2 to lorreVel and from IpvService to clsIpv. If TreeForm keeps the old names it still binds to the outgoing library, and probably stops compiling once that reference is gone.

I'll do a plain rename and leave the structure alone. I switch the two imports to lorreVel.ModFunk and lorreVel, and I keep the fully qualified lorreVel.Hilfe and lorreVel.modShared calls instead of shortening them to rely on the import. That way the code reads the same as the other forms and nothing depends on how name resolution plays out. For the rule-document calls I use clsIpv.RegelwerkAufruf with the same arguments. It stays unqualified, the same way frmSiGeAlternativTeil1 calls clsIpv unqualified under Imports lorreVel. AppGlobals.ComboItem, AppGlobals.SecondaryConnection and AppGlobals.ButtonColor stay as they are, because AppGlobals is a separate namespace from AppGlobals2. The Wegweiser.clsSigePlanTools alias also stays.

Some things still need checking. clsIpv.RegelwerkAufruf should take the same parameter shape, a connection plus an Integer document id, as IpvService did. lorreVel.modShared should expose gFntTtl2 and btnPics with the same getBtnPic(Image, Boolean) signature. lorreVel.ModFunk should contain whatever unqualified helpers this file picks up through that import. The CType conversion of the item value is untouched, so a non-integer value throws exactly as before. A test should pin down that F1 still opens the help destination named after the form, and that hover and leave still toggle the button image. It should also check that selecting a list item still opens the Regelwerk for that id. Mostly, the project needs to build with no remaining AppGlobals2 or IpvService references in this file.